Wheel splash particles ignore the vehicle's speed when their start speed or size uses a curve or two curves: the curves never scale with RPM, so the effect looks the same whether the wheel crawls or spins fast. Fading the splash out also fails, because the alpha reported as the fade's starting point seems to be on the wrong scale and the particles vanish at once instead of fading smoothly.

In the multiplier helper, the Curve and TwoCurves branches write into `tempCurve.curve.keys[i].value`. `keys` returns a fresh copy of the Keyframe array, so each write lands in a throwaway copy and the curve never changes. Only the constant modes actually scale. The fix is to take the keys array once, scale it against `initialCurve`'s keys, and assign a new AnimationCurve built from it. I could assign the array back through `tempCurve.curve.keys = keys` instead. But `tempCurve` is probably a copy of a struct whose AnimationCurve reference is shared with `initialCurve`. Writing into it would change the baseline, and repeated updates would compound the multiplier. A new AnimationCurve keeps the initial curve clean. One side effect is that the new curve gets default wrap modes rather than the old ones, which I accept for start speed and size. curveMin and curveMax are handled the same way.

`GetAlpha` returns `startColor.color.a`, which is on a 0..1 scale. The fade seems to work on a 0..255 scale, probably in `UpdateParticleAlpha` or the caller, but I still need to check that. If so, a fade that starts from `GetAlpha` begins almost at zero. Multiplying by 255 lines the two up.

A test should set up particles with a Curve start speed and a TwoCurves start size, then drive the velocity to half the maximum RPM and check that the evaluated curves are halved. After raising the velocity to full and waiting past the update interval, the curves should be back at full value. A slow fade to zero should still show near-full alpha early on and close to zero at the end.